The game-run page no longer builds against the reworked game code. The merge flow still stores the floating score popups as the old score-effect type, but the entity manager's score factory now hands back the merge score controller. Player-prefs lookups on this page also resolve to a name that no longer exists. The page should compile again and keep showing a score popup for every merged tile and for the final target.

In the merge routine, each step in mergetStepDataList calls DetectionDiamond on item.merge. It then asks GameEntityManager.CreateScore for a popup at the merged item's position, and does the same once more for _target. Both results go into locals typed ScoreEffectCtrl. CreateScore now probably returns MergeScoreCtrl, so those two declarations are the type mismatch. I will type both locals as MergeScoreCtrl. Switching to var would hide the type, and the later code uses these objects (scoreEffect is probably touched inside the RunAnimation callback), so I still need to check that every member it calls exists on the new controller.

For the prefs name, I will add a using alias, PrefsValueName = GamePlayerPrefsManager, at the top of the file. The page probably still refers to PrefsValueName in several places, and the new pages reach prefs through GamePlayerPrefsManager. An alias lets those references bind without rewriting each call site. I will confirm that every such reference is a static member or type use that the alias can satisfy. A test should pin down that the file compiles, and that a multi-step merge still spawns one popup per merged item plus one on the target.